After creating a new folder from the document insertion form, the folder dropdown ends up with duplicate entries, and the subfolder list is emptied and disabled even though a folder is still chosen. The folder list should be refreshed cleanly, and the subfolder list kept usable.

The create-folder button handler disposes and shows crea_carpette, then calls caricacat() to reload the folder combo. It never empties combo_carpetta first, so if caricacat() only adds items, which is probably the case, every existing folder shows up twice. The handler then clears and disables combo_sottocarpetta, combo_fascicoli and combo_sottofascicoli. This forces the user to pick a folder again just to see subfolders that were already loaded for it. I will clear combo_carpetta.Items just before caricacat(). I will also leave combo_sottocarpetta untouched. The dossier and sub-dossier combos stay cleared and disabled until a subfolder is chosen, and the comment will say so.

Clearing combo_carpetta resets its selection. That may fire a SelectedIndexChanged handler that reloads or empties the subfolder combo. It may also leave no folder shown while the subfolder list still belongs to the old one. I need to check how caricacat() and that handler behave before relying on the subfolder list staying consistent. A test should create a folder and then check three things: no folder appears twice, the subfolder combo keeps its entries and stays enabled, and both dossier combos are empty and disabled.